When an object has an empty rn but a known dn, the rn is filled in from the last segment of the dn, both when writing XML and when reading it. For dns whose final segment has a bracketed value containing "/" (like "pathep-[eth1/1]"), the result is a broken fragment such as "1]" and not the real rn. The rn should be the whole last top-level segment, brackets included.

Right now both WriteXml and the "rn" case of the attribute-reading loop use Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the very last "/" in the string. It does not care whether that slash is inside square brackets. ACI dns often carry bracketed keys with slashes inside, so a dn ending in "paths-101/pathep-[eth1/1]" loses most of its rn. A plain split on "/" or LastIndexOf would fail the same way. The separator I need is the last "/" that sits outside every bracket, and brackets can nest.

I'll keep the Regex.Replace shape and change only the pattern. I'll use .NET balancing groups: "[" pushes a d capture, "]" pops one, and (?(d)(?!)) makes the match fail unless the depth is back to zero before the slash. Because the match stays greedy, it still strips up to the last top-level "/". A dn with no slash is left unchanged, as it is now. The identical expression appears in many other classes, so every one of them needs the same update.

Tests should cover a nested case, "a/b/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]", which should give "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". They should also cover plain "a/b/c" giving "c", and a dn with no slash. Each case should be checked on both the write path and the read path.